The client has no leveling table, no achievement and leaderboard ids, and no timed on-screen system messages. Match rewards can't turn experience into levels, sign-in platform reports can't find their ids, and notices can't be shown. Logging out also leaves the previous session's game mode behind.

Today CClient registers the character, event and skill controls in its constructor and loads them through m_dicControl. The user-info code now needs CUnitControl to turn experience into a level, through Control(CI_UNIT_CONTROL) in ResultLevelUp. So that lookup has to find something, which means the unit control must be registered. The achievement table and the system message list are the same kind of thing: a table loaded once, or a list updated on a timer. So I add all three as controls next to the others, with new EControlID values, and don't make them separate singletons. That way the existing foreach handles their loading and update timing.

In the teardown that clears m_dicControl and m_dicUpdateTime, I also reset m_pGameMode to a fresh CGameMode. Otherwise the mode state from one session would carry into the next. A test should check that each new ID resolves after construction, and that m_pGameMode is a new instance after teardown.